The confirmation shown when a non-VIP user sends an AI chat message must keep working with the current message-dialog helper. It should still appear 550 wide, show the remaining-points line under the main tip, and offer the "not any more" checkbox.

Today the non-VIP check returns true straight away when AppSettings.NotVipChatTip is off. Otherwise it calls MessageDialogHelper.ShowCancelWithCheck with the title, the AIChatNotVIPTip text and the NotAnyMore checkbox label. It also passes the named arguments width, isRtl: false and hint2, where hint2 holds Remaining2Points formatted with reccloudPoints. The helper's parameter list has probably changed: two more positional slots after the checkbox label, the width now named pDialogWidth, the secondary text now named pMessage2, and no isRtl option. The existing call no longer binds.

I pass null for the two new slots rather than inventing values. I keep the 550 width and the points text under the new names and drop isRtl. I still need to check that the dialog's default direction is left-to-right, as before. The handling of the result stays the same: Item1 is the confirm button, and NotVipChatTip becomes the inverse of the checkbox Item2. A test should pin down three things. Ticking the box turns NotVipChatTip off. The return value follows Item1. Later sends skip the dialog.